On logarithmic axes, values that are zero or too close to zero to have their own decade are drawn in the wrong place. With mixed signs, tiny positive values are pinned to the axis origin instead of the zero band, which sits further along the axis when negative decades are drawn. In MinToZero mode, zero and very small negative values land in the middle of the graph area rather than at the end of the axis, where zero lies. These points should appear where zero is on each axis, X and Y, so plots read correctly.

In the mixed-sign log case, a positive value whose Log10 falls below Linfo.SmallLog - 1 is assigned GraphZeroPoint.X, or GraphZeroPoint.Y on the Y axis. That is the axis origin. But the scale passed to TransXDataToPoint and TransYDataToPoint starts at Linfo.SmallLog - 2 - Linfo.NegativLogCount, so negative decades come first and the zero band sits somewhere inside the axis. Pinning to the origin drops these points at the far negative end, which contradicts the comment about the band around zero. The method already uses a ZeroPoint value for zero, so the near-zero positive values should take ZeroPoint as well. ZeroPoint is used for both the X and Y branches. I still need to check how it is set, so that it holds the right coordinate for the axis being transformed and not an X value reused for Y.

In the MinToZero branch, Data == 0 and negative values with -Log10(-Data) greater than Linfo.NegativLargeLog + 1 both go to GraphZeroPoint plus half the graph width, or half the height on Y. That is a fixed midpoint that has nothing to do with the scale. The largest value on this scale is Linfo.NegativLargeLog + 1, and that is where zero belongs. I will pass that bound through TransXDataToPoint and TransYDataToPoint with the same range arguments the normal branch uses, Linfo.NegativSmallLog to Linfo.NegativLargeLog + 1. Clamped points then meet the last real point exactly, and any later change to the transform applies to them too. I could hand-compute the end of the axis from GraphZeroPoint and GraphWidth instead, but that would repeat the mapping logic and could drift from it.

Edge cases: a value exactly at the threshold still goes through the normal transform, because the comparisons are strict. When there are no negative decades, ZeroPoint may coincide with the origin, so nothing should change there. I will update the comments so they describe zero and near-zero values going to the zero point or the axis end, rather than to the origin or the middle.

Tests should cover both axes. On a mixed-sign log axis, a positive value far below SmallLog should map to the same coordinate as zero. In MinToZero, zero and a tiny negative value should map to the same coordinate as TransXDataToPoint or TransYDataToPoint evaluated at NegativLargeLog + 1. That coordinate should be the axis end, not the graph centre.